The dashboard settings for the map and navigation dashboards have been reworked, and the code that finishes moving an object on the world map still uses the old way of listing and adding dashboard panels, so it no longer fits the settings type. After an object is moved, both dashboards should still gain a "[add] POSITION DETAILS" panel when they have none. Repeated moves must never add duplicates. This matters because users rely on that panel to see where the object they just placed ended up.

When a move finishes, this code marks `_movingObject` with `NeedRecalc = true`. It then checks the map dashboard settings (`MapDashbord`) and the navigation dashboard settings (`NaviDashbord`) one at a time. Each check goes through `Items`, keeps the entries that are `IDashPanel`, and looks for one whose `DashType` is "[add] POSITION DETAILS". If there is none, it calls `AddPanel` with a new panel of that type and `CodeParam01 = "1"`. After that it awaits `_movingObject.Save(false)`. The dashboard settings now expose their panels through a `Panels` collection, and I believe `Items` and `AddPanel` are gone with the rework, so both the lookup and the insert have to move over to it.

I am keeping the change as close to a straight substitution as I can. The lookup keeps its Where/Select/FirstOrDefault form, and the insert becomes `Panels.Add`, so the "add only if missing" behaviour stays exactly as it is. If `Panels` is already typed as `IDashPanel`, then the type filter and cast are redundant, and the pattern variable `d` is unused either way. I could shorten the check to an `Any` call, but I'd rather not change the logic while fixing the API use. One thing still needs a look: calling `Panels.Add` directly may skip whatever `AddPanel` did besides adding, such as raising a settings-changed notification. The render loop copies `MapDashbord` and `NaviDashbord` into the live dashboards only when `DashSettingsChanged` is consumed, so if nothing sets that flag, the new panel might not appear until some later settings change.

A test should move an object and then assert that each dashboard holds exactly one "[add] POSITION DETAILS" panel with `CodeParam01` of "1". A second move should leave the count at one. A dashboard that already has the panel should keep its existing instance, and each dashboard should be handled on its own.